The PVP match screen tracks where the player is using town and game states that do not fit what it means. Opening the screen marks the town as queueing, being in a team is marked as the big-world state, and closing falls back to a generic "alone" state. The battle mode is also checked with a local enum. Other code now reads the states as PVP choose and PVP team, with the shared battle-type and PVP-type values. The screen should set and read exactly those values, so its choose/team/none transitions, mode labels and stat lookups match the rest of the client.

Right now the match screen drives ClientMain.Instance.ETownState through three values. It sets QUEUE_UP when the screen opens and again right before SendSartGame. It sets BIGWORLD in the rebuild path when DictTeamPlayers holds more than one player. When the screen closes, it resets QUEUE_UP to TAlone. It then branches on those same values: it hides m_Rankcount when queueing or when the team is small, and it shows m_QuitTeam only under BIGWORLD. Using BIGWORLD to mean "teamed in PVP" is the worst of these, because the name says nothing about PVP. It also depends on nothing else in the client setting BIGWORLD for its own reasons.

The data manager's team check now reads the PVP choose state together with PVPBattleType.BalanceBattle, or the PVP team state. Its IsPVPBanlance check now reads GameState.GS_PVP. If the screen keeps writing the old values, those checks stop matching what the screen actually does. So the screen's writes and reads have to move to the same vocabulary. Opening the screen and starting a match set TS_PVP_CHOOSE. The teamed rebuild sets TS_PVP_TEAM. Closing resets to TS_NONE, and only if the state is still TS_PVP_CHOOSE. Keeping that guarded reset matters. If the player is teamed, closing must not erase the team state, and TS_PVP_TEAM is not TS_PVP_CHOOSE, so the guard still protects it.

The battle mode comparisons go the same way. SetBattleState, ShowPVPRuleUI and the match start path compare PVPMathBattleType against a nested eBattleType.eTianti, but the data manager compares it against PVPBattleType.BalanceBattle. I'll use PVPBattleType.BalanceBattle everywhere so that the "竞技场" label, the rule panel and the choice between PVPST_1V1 and NOBAL_PVPST_1V1 all agree on one type. For the exp and win-streak lookups, I'll pass the LevelDataMgr.PVPTYPE values that the start path already assigns to LevelDataMgr.PVPType, instead of casting the old eTianti/eWudaohui members. One thing still needs a look. CharacterDataMgr.GetPvpExp and GetPvpWinRow take an int, so I should confirm that the integer values of PVPST_1V1 and NOBAL_PVPST_1V1 are the keys those methods expect. If they are not, the labels will quietly show the other mode's numbers.

In the disconnect/stop path, the screen skips calling TownUI.SwithPVP when the game state marks a PVP settlement. That check becomes EGameState != GameState.GS_PVP. There is a subtle point here. The ETownState setter always forces EGameState to GS_TOWN. Any town-state write made before this check runs would therefore turn it true and cause a re-init. The ordering in that method should stay as it is.

I considered keeping the old names and mapping them to the new ones inside the data manager. That would leave two vocabularies for the same states, and the BIGWORLD overload would remain. Renaming at each use site is mechanical and keeps every reader and writer on one set of names. Other screens, such as TownUI for world boss and treasure, and ClientMain for the PVE start, are moving to the TS_/GS_ names too, so the PVP screen should not be the one left behind.

A test should pin down several things. Opening the screen leaves ETownState at TS_PVP_CHOOSE and EGameState at GS_TOWN. Closing from that state gives TS_NONE, but closing while in TS_PVP_TEAM leaves the state alone. Rebuilding with two or more team players sets TS_PVP_TEAM and shows m_QuitTeam. A balance-type battle shows "竞技场" and reads stats for PVPST_1V1, while the other type shows "武道会" and reads NOBAL_PVPST_1V1. Finally, when EGameState is GS_PVP, the stop path does not call SwithPVP.